The plant builder in QuareTix.PV.Plantbuilder needs to build cleanly against the current calculation services. Plant and Connection have to resolve to the BravoMex.PV.Calculation.Services types. Its log entries should be attributed to MainPlantBuilder. Blocks added after the meteo block and the module surfaces must attach their ports to those existing outputs rather than to separate connections, so the simulated plant stays wired together.

Today this builder file imports both BravoMex.PV.Calculation.Services and BravoMex.Simulation.Core, and uses bare Plant and Connection names for the Plant field and fields such as _anschlussVerteilerInselnetzAusgang and _anschlussAustauschenergieBlock. Those names are probably ambiguous between the two namespaces, so I pin them to the Calculation.Services types with using aliases. I prefer that to fully qualifying every usage, because the aliases leave the bodies untouched. The sibling builder files that share this namespace need the same two aliases, since they refer to these types too. The logger currently comes from AlsavexLogFactory.GetAlsavexLogger(). I switch it to AlsavexLoggingConfiguration.GetLogger<MainPlantBuilder>() so entries carry the builder's name, matching how the usage log names its logger.

I also need somewhere to keep the connections that the meteo block and the module surfaces produce. I add private Connection fields for them so later blocks reuse the same connection objects. Some names are unclear, and they need a look to confirm which output each one holds. These fields stay null until the meteo and module-surface steps fill them, so the build order matters. A test should build a plant and check that a downstream block's ports land on the same Connection instances the meteo block created. It should also check that the logger reports under MainPlantBuilder.